With activateOnSpawn off, the spawner can hand out the same cached copy twice. A copy spawned inactive counts as free even though a caller still holds it, so a second caller gets it. Only copies that are truly free should be reused.

Today GetNextObjectInCache walks up to cacheSize slots from cacheIndex and stops at the first object whose activeSelf is false. It treats "inactive" as "free". That is wrong when a cache spawns objects inactive. With a cache of two, spawning twice leaves cacheIndex back at the first slot. If the second copy is then destroyed, the next search stops at the first copy because it is inactive, even though the caller still holds it. The truly free second copy is skipped.

I will treat a slot as in use if it is active or if Instance.activeCachedObjects marks it true. That dictionary is probably already kept up to date by Spawn and Destroy, which needs a look. Reusing it seems better than adding a separate per-slot flag. The recycle-with-warning branch must test the same in-use condition, so a cache full of inactive but held copies still recycles the last slot checked. The existing full-cache test should keep passing. The new test builds a size-2 cache with activateOnSpawn false, spawns two copies, destroys the second, and asserts that the next spawn returns that same second copy.